Right now, if the geometry of any one connected beam throws while beam markings are being calculated, the whole calculation returns an empty list and every connected beam loses its markings. A failure in one connected beam should only cost that beam's markings; all the others should still be returned.

Right now CalculateBeamMarkings loops over parsedBeam.ConnectedBeams. For each one it finds the faces of this beam that the connected beam's center line meets, drops the Left and Right end faces, and marks the first face left over. According to the doc comment, any exception anywhere leads to an empty list. That includes a throw inside a single iteration, so one bad connected beam discards markings that were already worked out for good ones. I want the failure to stay inside its own iteration. So I wrap the loop body in a try with an empty catch on Exception, and the loop moves on to the next connected beam. The outer handling stays in place for failures outside the loop. I also update the doc comment to say a failing connected beam is skipped.

I thought about making the geometry code itself never throw. But the failure points are spread through the whole body, and I don't know all of them, so a per-iteration guard is the smaller and more reliable fix. One thing still needs a look: whether a beam that throws after it has already added something to the result list can leave a partial marking behind. Since only the first remaining face is marked, that is probably not an issue. A test should use two connected beams, one with geometry that throws, and check that the other beam's marking is still returned.